The sub-document type enumeration has grown inconsistent names. The same SZV-M header record is referred to under different spellings in import, export, check and registration code, so it is hard to tell which code reads and writes which record. I want one clear, consistent name per sub-document kind, used everywhere, with behaviour unchanged.

The SZV-M 2016 raw import fetches the single header record with `GetSpecialSubdocForEditing("static", PfrSubDocType.pstSzvMHeader)`, casts it to `SzvMOpt_2016.RootRec`, fills the correction attributes and saves it back with `SetSpecialSubdoc` under the same member. Elsewhere the same "static" options record goes by `SzvM_Options`, `PFR_SD_VIPOPT` or `SzvMOpt_1_Book`, and the data rows by `SZVM`, `PFR_SD_PERSRECS` or `SzvM_1_Book`. These look like aliases of the same values, but I can't rely on that; the names don't say it.

I'm settling on a single scheme: `SzvMHeader` for the header, `SzvMData` for the rows, with a year suffix only where a format version actually differs, and the same pattern for NDFL, RSV and SZV-STAZH. This importer just switches both calls to `SzvMHeader`. The export, the check and the implementer registration must use the same member, or a cast returns null; the import dereferences its result, while the export passes null on as is. I should check whether any type value is persisted or matched by its name rather than its number, since a rename would break that. A test should import an SZV-M with CorrType, CorrYear and CorrMonth set, and then confirm that the export and the check read back the same header record.